Two client UI tests no longer match how the game behaves or how fast it responds. A club master who sets the club war tax now gets a notice that the club does not hold the area, not a "tax rate is set" line in chat. The storage item-use loop also waits a fixed number of frames, which is flaky. Both tests should check the real outcome.

In the club part of the scenario, the player makes the "Menders" club, picks the warden's "I keep the rolls" option, types 4.5 into the tax field and clicks Ok. Then the test waits for "The tax rate is set." in ChatPeek. Being master is no longer enough: the club war's area belongs to no club, so the server refuses with a NoticePill saying "Your club does not hold this area." I'll change the expected notice and the comment. I won't make the test take the area first, because the refusal is the behaviour worth pinning down. The locker steps after this stay the same.

In the storage loop, each pass clicks Cell0 and then UseItem, and afterwards only runs "frames 20". If the server's answer comes later, the next click hits the old list. I'll wait on Box/Left/DrawItems until it no longer contains "(1)", which is the count the tap left, so each pass waits for the redraw itself. This probably assumes the count shows as "(1)" until the answer arrives; that should be checked.